The round speed dial drawn in the Graficos charts works out its own geometry: its own 135° start and 270° sweep, its own polar-to-point helper and its own needle polygon. The Dial class used by the georeferencing screens already models the same clockwise 270° scale. Because the two copies are separate, a change to one does not reach the other, and the dials can drift apart in look and behaviour. The chart dial should take its scale angles, positions and needle from the shared Dial class, and the georeferencing dials should look and behave exactly as they do today.

Right now the chart method takes a center from At(x, y) and a radius from DialRadius * scale. It draws a grey arc from 135° over 270°, and for each graduation it computes 135 + 270f * i / (count - 1). A private static Polar helper turns each angle and distance into a point. The needle angle is 135 + 270 times value/max, clamped to 0–1, and falls back to the start when max is not positive. The needle itself is a four-point polygon built from Polar. Dial already holds all of this: StartAngle, SweepAngle, a clamped angle-of-value with the same max > 0 guard, an At(angle, distance) point, and a needle. It is private to its own use, though. Its constructor fills the whole screen and paints a dark face as a side effect, so the chart cannot place it at its own center and radius.

So I am changing Dial instead of copying more code. The constructor will only take the screen, center, radius and maximum and draw nothing. Building a full-screen face with the background and rim becomes a static factory, and both georeferencing draw methods call that factory where they now call the constructor. A static angle-at-fraction that clamps to 0–1 serves the arc and the ticks, which have no value, only a fraction. AngleOf is then written in terms of it. At becomes public so labels and the value and unit text can be placed with it. Dial also moves to the Solribex.Apresentacao.Graficos namespace, so both the chart and the georeferencing code can reach it. I need to check that the georeferencing files still resolve it.

Edge cases: when count is 1 or less the loop still draws no ticks. Ticks at fractions 0 and 1 hit the ends exactly, and the clamp changes nothing inside that range. When max is 0 the needle still rests at the start. The int max passes into the float maximum. I still need to confirm that Dial's needle shape and proportions look right at the chart's radius, since I am dropping the local polygon.

A test should check that the angle at fraction 0 is 135 and at fraction 1 is 405. It should check that values above max and below 0 clamp to those ends, that max 0 puts the needle at the start, and that the face factory still draws the background and rim for the two georeferencing dials.